When saving a new order fails, the page shows the insert error but then also says "Registro Incluído com Sucesso." and navigates away as if the order had been saved. The user loses the screen and gets a false success message. On failure, only the error should appear and the page should stay open. The client list should also take the stored person links into account.

In Gravar, after MontaObjetoPedido succeeds, I call Incluir(pedido) and then always show the success alert and leave the page if there is a previous one. Incluir catches any exception from PedidoRegras.Inserir, shows "Erro em Incluir" and returns normally, so Gravar cannot tell that the insert failed. I will make Incluir return true after Inserir and false from the catch. Gravar will return right away on false. I prefer this to rethrowing, because the alert already comes from inside Incluir, and it is the same pattern the edit page now uses for Alterar. A test should make Inserir throw and check that the last alert is the error, that no success alert appears and that the page stays open.

Separately, the client-loading loop builds listaVinculo as an empty new list, so any check on links against it can never match. I will load it from Vinc_Regra.GetListagemTotal() instead. I still need to check how the loop uses it, probably to decide which clients show.